A level does not remember how each of its objectives went. Once a mission ends, nothing tells whether an objective was met, failed or never reached, so the level screens cannot show it. Each level should keep the best result per objective across all plays. A success, once earned, is never lost. A failure shows only where there was no result before. The results of a mission being played should be held until they are applied to its level, and forgotten when a new mission starts.

The level item already keeps a `_status` and a `_scores` list of ints, and it saves and tells observers through `CommitAndNotify`. No method reads or fills `_scores` per objective. I want one int per objective index in it, holding a `LevelObjectiveStatus` value (None, Success, Fail), so it is stored the way the list already is.

During a mission, the code that sees an objective complete or fail probably has no handle on the level item. So I record results in a static dictionary keyed by objective index and merge them into the level later. `SetNewObjectiveStatus` overwrites the entry for an index, so the last report in a run counts. `GetNewObjectiveStatus` returns None when an index has no entry. `ClearNewObjectiveStatuses` empties it. I could have made each report write straight into the level, but then a failure late in a run could undo an earlier success. Holding the results and merging once avoids that only for a success kept from an earlier run, since a later report in the same run still replaces an earlier one.

In `ApplyNewObjectiveStatuses`, a Success always replaces the kept value. Any other value replaces it only where the kept value is None, so a Fail never overwrites a Success. `_scores` may be shorter than the highest index reported, so I pad it with None before writing. `GetObjectiveStatus` returns None for an index below zero or past the end of the list. Applying does not clear the pending results, so the mission start still needs a look to make sure it calls the clear. The mission side also needs to map its own objective state onto these values.

Tests should pin down these cases:
- Success over Fail.
- Fail not over Success.
- Fail filling a None.
- Padding for a high index.
- None for an out-of-range or unrecorded objective.
- Clearing empties the pending results.